When a data object with multiple input slots is saved to XML and loaded back, every slot's receive port index comes back as 0. Each slot's receive port index should survive the save/load round trip, so that connections reference the correct port after reloading. Files saved earlier, which lack this value, should still load.

The XmlOUT side writes one INDEX element per slot. It carries the index number, the input element ID from m_csInElementID and the value from m_lIdx, but it never writes m_InCnctIdx. The existing comment says as much. XmlIN reads the element ID and the index value back per lIndexNo. Since m_InCnctIdx is never read, each slot keeps its default of 0 after loading. The fix is to write m_InCnctIdx[i] as an attribute under xml_INPORT_INDEX next to the element ID, and to read it back in XmlIN with System.Convert.ToInt64, matching the other numeric attributes. I also need to confirm that the xml_INPORT_INDEX constant exists in this class.

Older files won't have the attribute. GetAttribute probably returns an empty string then, so I guard the read with string.IsNullOrEmpty and leave the existing value alone instead of throwing. A test should save an object whose slots have distinct nonzero port indices, reload it, and compare the values slot by slot. It should also load XML without the attribute and check that no exception is raised.